The rented-Jeep level test checks that the run ends and that the best distance is recorded, but it never checks what the game-over dialog shows the player. The test should confirm that the dialog reports the distance, the coins earned, the blueprints picked up and a zero stunt bonus, so that a broken results screen gets caught.

Today the test runs the host commands "gas 2" and "brake 2" and then calls UntilOver, but it throws away whatever those calls return. It asserts on the spawner's car type, the BestDistance label, Track.maxDistance, Track.lastDistance, the highscore particle effect and the Jeep's access state. Execute and UntilOver probably return the output lines the host emits, and the game-over dialog's text should show up there as paths like "LevelCanvas/GameOverDialog/...". The plan is to gather all of that output into one list and assert that the expected result lines are a subset of it, instead of requiring exact ordering or a full match. The other dialog lines are noise I don't want to pin.

The expected coins need care. The run starts at 1000 coins and the rent is deducted, so the earned amount is the current CoinsProperty minus 1000 plus RentPrice from GetCurrentCarProperties. The blueprint count comes from GameManager.Instance.BlueprintsPickedUp rather than a fixed value, since pickups can vary. The stunt bonus should read 0 because this short gas-and-brake run does no stunts. The distance shown must equal the best distance already asserted.